When the camera places the view above or to the left of the map, for example when a small map is centred in a larger view, the tile renderers work out too many rows or columns. They then read past the map's last row or column. A map smaller than the view should draw only its own cells, with the filler around them, at any scroll position.

Right now the visible row count is shrunk only when m_scrollY is below MapHeightMax, which is minus (mapHeight·64 − nbTileHeight·64). The shrink is (m_scrollY − MapHeightMax)/64. The same logic applies to columns through MapWidthMax, and the same formula sits in the other two tile renderers. All of this assumes scroll runs negative into the map. If the map has fewer rows than the view, the limit is positive. A positive scroll then either skips the check entirely, or removes fewer rows than the overrun, because it starts from a positive value instead of 0. In both cases the count ends up larger than the map, and the last rows or columns index past it.

I'll treat a positive scroll as 0 in both the comparison and the shrink amount, using MathHelper.Min(scroll, 0f). I don't want to clamp m_scrollY itself, because it likely still sets where the map is placed, and centring depends on that. Negative scrolls and a scroll of exactly 0 behave as before, so the existing example (mapHeight 30, 13 rows) still holds. The `<= 0` early exit stays as it is. The same clamp goes into the other renderers so all three agree. The test should put the camera so a small map sits centred in the view. It then checks that the map's cells and border draw, and that filler shows to the right of the map and below it.